Blazing Dash's speed buff does not last as long as its duration component says, unlike other spell buffs. This is most visible when a rune mod has lengthened the spell. The buff should run for its computed duration, so that the spell and its mods behave as players expect.

In the Blazing Dash buff, TotalRecalculateCustom writes GetComponent(0) into buff_data.buff_duration instead of the buff's own buff_duration field. The recalculated duration, which includes a spell duration raised by mods, therefore lands on the data object. It probably never reaches the value the running buff counts down. I infer that buff_data is shared template data, so writing to it could also leak one cast's duration into others. That needs a look. The fix is to assign to buff_duration directly, as other spell buffs probably do. I don't want to keep the buff_data write and copy it across.

The test should build a Spell_BlazingDash with duration set to 2, to stand in for a mod. It should wrap it in Spell_BlazingDash_Buff, call TotalRecalculate, and assert that buff_duration equals GetComponent(0). That pins the link between the buff's duration and its component rather than any fixed number.